The data-path helpers (validate, clean, prepare) can only be called as static utility calls, so code that chains them reads inside-out and is hard to follow. I want to call them fluently on a path value, like `path.CleanDataPath(...)`. Existing static calls across the response handlers must keep compiling and behaving the same, with no ambiguity about which `Utils` they mean.

Today `ValidDataPath` (string and object overloads), `CleanDataPath` and `PrepareDataPath` in `Homebrew.Core` take the path as a plain first parameter. Handlers nest them, as in `Utils.PrepareDataPath(Utils.CleanDataPath(...), payload)`. Marking the first parameter with `this` turns them into extension methods. The bodies and the static call form stay as they are, so no logic changes. This only compiles if the enclosing class is a top-level static class, which I still need to confirm. For the string-versus-object pair, a string argument still binds to the more specific string overload. The catch is that the object overload now appears on every value as an extension method, and I accept that.

The response handlers call these through a bare `Utils`, and other calls like `Utils.FetchPanelID` keep using it. That name probably resolves to a different class inside `Homebrew.Responses`. To avoid binding to the wrong helper, I'll qualify every data-path call there as `Homebrew.Core.Utils`. Tests should check that the static and extension forms return identical results, and that a string typed as object still validates through the object overload.